The web service no longer builds against the updated shared core library. That library has renamed the fingerprint-type values to NONE, FLI and FAM. It now stores a user's fingerprint type as the typed value instead of a string. It also expects callers of RetrieveAll to say how the database session is handled. The service must compile again and keep working the same way. Fingerprints saved from terminals must be tagged with the right type, and the list of terminal fingerprint types reported to clients must not change.

Right now, saving a user's fingerprints assigns FP_Type a string. For the raw template it uses FPTypeEnum.FAM.ToString(), and for the IDKit template it uses FPTypeEnum.FLI.ToString(). The very next lines look up the existing record with the typed TERMINAL_FPTYPE.FAM and TERMINAL_FPTYPE.FLI. UserFPMap's constructor takes a TERMINAL_FPTYPE and sets _FP_Type from it, so FP_Type is probably typed that way now. Assigning the enum value directly, rather than converting the string back, keeps the stored type and the lookup key the same value.

Two other places still use the old NoFP name. One is the switch that builds the list of terminal fingerprint types. The other is the default FPType when a UserMap is turned into a web-service user. Both move to TERMINAL_FPTYPE.NONE. The switch must still emit FPTypeEnum.NoFP.ToString() for terminals without fingerprint support, so clients see the same strings as before. The FAM and FLI branches stay as they are. Where the terminal list comes from TDAO.RetrieveAll, I pass SessionAction.BeginAndEnd. This call stands alone and is not part of a wider unit of work, so the session should open and close around it.

Other web-service files move with the core library in the same way. They switch to Save_WS and Delete_WS, take the extra argument on the max-user-count queries, and use the renamed FLI and FAM cases when writing template files. Tests should check that a saved FAM or FLI fingerprint is stored with the matching typed value and found again by getUserFP. They should also check that a terminal with type NONE is still reported as the NoFP string.